When new samples arrive and the spectrogram's rolling byte buffer is already full, the stored data ends up scrambled. Some of the newest samples are lost and older ones are overwritten in place. The display should keep the newest samples at the end, in order.

In the overflow path the code copies only the last `overSize` bytes of `data` into `clipdata`. It then writes them over `m_buffer[0..]` by index. The result is wrong in two ways. The oldest bytes at the front are replaced rather than the window being shifted, so new samples end up at the start with older ones after them. And only `overSize` of the new bytes are kept, when the whole incoming block should be kept and only the oldest stored bytes dropped.

My fix is to copy all of `data` into `clipdata` and remove `overSize` bytes from the front of `m_buffer`. I then append `clipdata` with `Add`, which keeps chronological order and grows the count by `clipdata.Count`. For this to work, `RemoveRange(0, overSize)` needs `overSize` to be no larger than `m_buffer.Count`. It also needs the net count to come out at `capacity`. Both depend on how `overSize` is computed, which I still need to check.

Now that `clipdata` holds all of `data`, the existing `clipdata.Count > capacity` branch matters more, since it decides what happens with an oversized block before we reach the remove-and-append path. I need to look at what that branch does.

A test should:
- start with a nearly full buffer;
- push a block that overflows it;
- assert that the buffer equals the surviving tail of the old contents followed by the full new block, with length equal to `capacity`.